The devices toolbar view model fails while it is being constructed whenever the registered device service does not also implement the monitoring interface, because it force-casts the service to reach the QCheck and Q21 members. Any valid device service implementation, including test fakes, should work without this hidden requirement, so the toolbar loads and the impedance button status still updates correctly.

Right now the constructor of DevicesToolbarViewModel resolves IDeviceService from ContainerLocator, then casts it to IDeviceMonitoringService to subscribe to QCheckAvailabilityChanged and Q21EEGDeviceAvailabilityEventHandler. _updateImpedanceButtonStatus does the same cast to call AnyQCheckDevice. The existing comment says it plainly: if the registered implementation does not implement both interfaces, the constructor throws an invalid cast. LSLSourceAvailabilityEventHandler and AreAllQ21DevicesImpedanceCapable are already used directly on _deviceService. So the simplest fix is to use the QCheck and Q21 members through IDeviceService itself and drop the casts. I should first check that IDeviceService declares them, either directly or by inheriting IDeviceMonitoringService. I'd rather do that than add an "as" cast with null checks, because that would quietly skip the subscriptions and make impedance look unavailable.

The container resolution stays as it is. That is a separate concern, and the comment gets trimmed so it only says the service is resolved rather than injected. IsImpedanceAvailable keeps the same logic: QCheck available, or all Q21 devices impedance-capable. A test should register a device service that does not implement IDeviceMonitoringService and check that construction succeeds. It should also raise QCheckAvailabilityChanged and check that IsImpedanceAvailable changes and a property change is raised.